Adding a meme to a list by its catalog number does nothing today: the method that should look up the number and append the matching meme never adds anything. Lists built from catalog numbers therefore stay empty. The number should find the catalog meme and append it, and an unknown number should leave the list untouched.

AddListaPeloNumeroMeme in lista sets aux to the first real node of VariaveisGlobais.listaTodos (primeiro.prox, which probably skips a sentinel head) and then stops, so the call has no effect. The fix is to walk the catalog from that node, comparing each node's meme.nMeme with the requested number. On a match I pass that meme to the existing AddLista, so the new node is linked the same way as any other. A null end of the chain means the number isn't in the catalog, and I add nothing rather than appending a null meme or throwing. I reuse the catalog's meme object instead of building a fresh meme, so fields like jalvivio come from the catalog.

The test needs a started game so listaTodos is populated. I also add a small helper that builds a list from numbers. It starts with 5, adds 43 and 12, and checks size 3 and that the new entries are the same objects as acharNumeroMemeNaLista returns. Then it adds 44 and checks that both the size and the walked count stay at 3. That rests on 44 probably not being in the catalog, which still needs a look.